Two booking screens misbehave. In the recurrence dialog, "delete all" does nothing: the dialog stays open and the booking form keeps whatever rule it had, so a user cannot clear a repeat rule once it is set. On the edit-booking page, a start date that cannot be read, such as "2100-13-45", makes the page fail instead of telling the user. Clearing should hand the booking form an empty rule and close the dialog, the way saving does. A bad date should produce the "日期错误" alert. The tests should cover both cases.

In the recurrence dialog, the save handler builds the rule from the posted Recurrence JSON. It then emits a script that calls parent.setRule with the rule and the tip, and closes the layer frame, with a separate path when the button's CommandArgument is "mobile". DelSave_Click, which is wired to ButtonDel, has an empty body. Pressing it posts back, emits nothing, and leaves the parent form's rule in place. In editbook, the save path runs DateTime.Parse on txt_startdate.Text into a local `date` that nothing appears to use. On an unparseable date it throws before any validation runs, so the user gets an error page instead of an alert.

For the dialog, I don't want to copy the script-building code into the delete handler. I'll move the "call setRule, then close the frame" part, including the mobile branch, into one private helper. Save passes it the encoded rule and the tip; delete passes two empty strings. Both buttons then close the dialog the same way on desktop and mobile. Trimming an empty tip is harmless. The helper needs the sender so it can read the CommandArgument.

For editbook, the stray parse is dead weight that turns bad input into a crash, so I'll drop it. I still need to confirm that the date check elsewhere in the save path raises "日期错误" for a value like "2100-13-45". If it does not, the alert has to come from there, not from a new parse.

The tests should pin both behaviours. After a save that sets a rule, posting ButtonDel with a non-empty tip must yield exactly "parent.setRule('','')" followed by the frame-close code, so the posted tip is ignored. The rule captured earlier must still save correctly with the booking afterwards. For editbook, posting txt_startdate as "2100-13-45" must give the owner exactly one alert, "日期错误", right after the existing clash check that alerts "会议室冲突". Both test names should say what they now cover.